The test for picking a bid offer from today's open auctions checks the bond type shown in the grid, but nothing checks how the auction's display setting appears. We want the test to confirm that the grid shows that setting as its readable label, 잔존수량, rather than a raw code, so a regression in that column gets caught.

SelectBidOffersTodaysOpenAuctions creates an auction through the Auction helper with the arguments "F", "ID", "S", "S" and registers the bidder in TB_BIDDER. It then opens the form, focuses the row in grvBid by AUCTIONID and asserts that BONDTYPE displays 특수채. Nothing checks the AUCTIONDISPLAY column. Its third argument was "S", which probably does not map to the remaining-quantity display, so it would not exercise the label I want to check.

I will change that third argument to "D". I infer this is the value that should display as 잔존수량; I still need to confirm that in the Auction helper and in the grid's lookup or formatting for AUCTIONDISPLAY. Then I assert that GetRowCellDisplayText on the focused row for "AUCTIONDISPLAY" returns that text. The other arguments and the rest of the flow stay as they are: the BONDTYPE check, btnSelect, the DialogResult check and the AuctionID comparison. Using display text rather than the cell value checks what the user actually sees.